Disposing the PC/SC NFC API while monitoring is running leaves the monitors alive. Tags laid on a reader after Dispose can still fire OnTagRead. Dispose should end all monitoring it started and release the context, so callers need not remember to call StopMonitoring first.

Today Dispose only disposes _pcscUtil. Its comment says that monitors started by StartMonitoring are not cancelled there and that StopMonitoring has to be called first. That leaves a trap: anyone who only disposes, for example through a using block, keeps monitor work running against a released context. I will have Dispose call StopMonitoring before releasing the context, rather than duplicating the cancellation loop, so there is one teardown path. StopMonitoring already cancels every monitor before it replaces _activeMonitors and _activeDevices. I will also dispose each monitor after cancelling it, so its resources do not linger. In callback mode, OnTagRead and OnTagRemoved are invoked with a null-forgiving call. With no handler attached, that throws, and _presentTag is then not updated. Switching to null-conditional invocation keeps presence tracking correct whether or not anyone subscribes. This matters because a monitoring test now relies on IsTagPresent alone.

The reader test should create an API in UidOnly mode, subscribe to OnTagRead, start monitoring and dispose without throwing. It should then lay an NTag213 tag and assert that no read arrives within a second.